When I import the air-conditioning meter sheet for building 1, the bill date on each imported temporary bill row does not match the reading period. It should equal the period end date parsed from the sheet, the same value stored as HEndDate. That way documents are dated by the period they cover. The import test should check this.

Right now the import sets oBill.omodel.HEndDate from sDate[1], the parsed end of the reading period. HDate, commented as the document date, is read separately from the grid cell at HEndDateCol. That cell may hold a format or value that differs from the parsed end date, so the two fields can drift apart. I want HDate to follow exactly the same source as HEndDate, so I'll assign it from sDate[1] as well. I won't try to tidy up the grid column read, because reusing the already-parsed value keeps both fields consistent by construction.

The existing test imports a sheet and checks HItMoneyID, HQty, HBeginDate and HEndDate on the CB_ItemMoneyBill_Tmp row with HBillSubType 'air1'. I'll add HDate to that query and assert it equals 2024-01-31, the same date as HEndDate. The message expectations for the unmatched 1.DI1999 row stay as they are. Other import paths that set HDate from the grid probably deserve a look for the same mismatch.